When a reader tag's value is 128 bytes or longer, reading it back gives a length that the device does not accept. Writing that tag list back therefore fails or corrupts the tag. The length returned by a read should be the proper BER length the writers expect, for example "8182" for 130 bytes, so that a round trip keeps the tag intact. The oDynamo and V5 tests should cover a 130-byte value.

Right now the read paths fill TagLen with the plain byte count formatted as "X2". These are the oDynamo tag conversion and GetListFromResult in the V5 model. That works up to 127 bytes, but BER needs a long form above that. 130 bytes comes out as "82", not "8182", so writing the read result back sends a length the device reads differently. The tests only round-tripped a ten-byte value ("0A"), so they never caught it. Values of 256 bytes or more would even produce three hex digits.

I'll route both readers through a shared helper in utils that encodes a byte count as a hex BER length. I won't patch each call site with its own branching. The short form stays the same, so "0A" cases behave exactly as they do now. The comments should say BER length instead of byte count. In both test files I'll replace the ten-byte case with 130 bytes: write with TagLen "8182", read back, write the read list again, then assert the value is unchanged. That pins down the long form across the 127/128 boundary. It's probably worth also checking whether other readers still build TagLen the old way.